The TestSteps form control's FormControl attribute uses named arguments (maxCount, required, typeFullClassName, formControlContextAvailability) that no longer match the attribute's parameter names. The attribute needs to use the current names so this view model compiles and stays consistent with the other form controls.

FormControlTestStepsViewModel is marked with FormControl using named arguments: usability, maxCount, required, toolboxGroup, typeFullClassName and formControlContextAvailability. The other form controls are moving to a revised FormControl signature, probably alongside renamed enum members such as StretchingKind and FormControlSupportedUsageKind. FormControlHistoryViewModel, which also uses named arguments, is getting the same renames. The old names will probably no longer resolve against the constructor, so the named arguments here have to follow. In the new signature they are weight, supportedPseudoProperties, dependingObjectifType and controlContextAvailability.

I am only renaming; the values stay the same. The long value 9223372036854775807L, the {"TestCaseSteps"} array, Relationship, the TestCase type name and All all keep their positions. I keep named arguments rather than switching to positional ones as some sibling controls use. That keeps the intent readable and makes the mapping easy to check. The check that matters is that the project builds and that the toolbox still offers this control with the same metadata.